The scan engine builds its debug paths by hand with hard-coded backslashes. This covers both the per-assembly debug folder under the user's application data and the local_spectrum files written inside it. On systems whose separator is not a backslash, those paths come out wrong. Paths should be built portably so the debug folder is still found and deleted, and the spectrum files land inside it.

At the start of every scan, the engine works out a log folder. It joins the ApplicationData path, "ZALTEVEL" and the calling assembly's name with literal "\\" separators. It then deletes that folder if it exists, so one run's debug files never mix with the next. Later, each local spectrum is written to "{folder}\\local_spectrum_NNN.txt", with a three-digit counter. Off Windows, the backslash is just an ordinary character in a file name. The "folder" becomes one oddly named entry, and the delete misses the real directory. I switch both places to Path.Combine, which uses the platform separator and leaves the Windows result unchanged. Swapping "\\" for Path.DirectorySeparatorChar in the interpolated strings would also work, but Combine reads more clearly.

The file name format stays as it is, and so do the counter and the first line of trimmed lobe indices. Other places in the project that build paths the same way probably need a look too. A test should pin down the end result: after a scan, no stale files are left from an earlier run, and any spectrum files written sit inside the ZALTEVEL folder named after the calling assembly. Because each scan deletes that shared folder, scanning tests should stay in one class.